The test for opening the app with a saved customer token builds the expected login address by hand and reads the fake server's token table directly. Other tests also need that address, so it should be stated once. The checks must stay just as strict.

Today the test takes the WebView address from `Aplicativo.Endereco(site)` and strips the fixed loginexternalapp prefix to get a token. It checks that this token differs from `cliente.Token`, then looks it up in `Servidor.Loja.TokensLogin` to confirm it maps back to `cliente.EmailToken`. That only works here. The new store-login and login-popup tests need the same expected address with a `?urlReturn=` suffix, and copying the prefix-stripping into each would spread the URL format around.

I'll add a helper on `Aplicativo` that gives the expected login address for an email token. This test will then assert exact equality with the current address. I'll keep a check that this address is not the prefix plus the raw `cliente.Token`, because that is what the old inequality guarded. The helper has to resolve to the same login token the app used. It probably reads the server's token table, but I still need to confirm that. The "desconhecido" case stays unchanged and still expects the bare store root.